The mail preferences page writes the saved SMTP password back into the password field's value, so it appears in the page source. Saving also stores the password in the preferences file even when "Recordar contraseña" is unchecked. The page should never show the stored password. Saving with the field left blank and "remember" checked should keep the stored password. Saving with "remember" unchecked should leave no password in the file.

Right now the form builder passes AV26ServidorContrasenia as the value of the vSERVIDORCONTRASENIA password input, so whatever is saved is sent back in the HTML. The Enter routine E197H2 writes every entry of Preferencias through GetAv, so the password is saved whatever AV25RecordarContrasenia says. To fix this I render the password input with an empty value. Once I do that, a user who changes any other setting submits a blank password field. That would wipe the stored password on the next save. So in the Enter routine I treat an empty field as "keep what is there". If the preferences file exists, I read the AV26ServidorContrasenia element from it. When writing, I special-case that one key: it gets the chosen password only when AV25RecordarContrasenia is 1, and an empty string otherwise. I could drop the password from Preferencias altogether, but then "remember" would have nothing to remember.

There are edge cases. With no file, or a file without that element, the fallback cast probably yields null, and that should just save an empty element. That still needs a look. I am also assuming that an unposted checkbox leaves AV25RecordarContrasenia at something other than 1, which is worth confirming. The existing round-trip test should also post a password with remember set. It should assert that "secreta" is absent from the rendered page. A second Enter with only remember set and no password should leave "secreta" in the file. A save with the password but no remember should remove it from the file.